The owner PIN service has a few names that don't fit the rest of the code. One local is named in Portuguese ("organização") where everything else is in English. Another lockout variable doesn't match the helper that fills it. The PIN length bounds are hard-coded in the offline check instead of using the shared rule. I'd like these cleaned up so the code reads consistently and the length rule lives in one place. Behaviour must not change.

In the owner branch of the state lookup, the result of _organizationGateway.GetMetadataAsync goes into a local named "organização", and then its Metadata?.IsConfigured is read. That non-English identifier stands out, so I'm renaming it to metadata. In the offline verification path, the value returned by RetryAfter(verifier.LockedUntilUtc) is called lockedUntil, but it is passed on as a retry-after value to TooManyAttempts. Naming it retryAfter matches where it goes. Neither rename changes control flow. The local lockout is still checked before the gateway, and IsConfigured is still compared with == true.

The offline match still hard-codes Length >= 4 and <= 8, even though its own comment says it follows the same rule as ValidateNewPin. I'm switching it to MinimumPinLength and MaximumPinLength so the two checks can't drift apart. Before relying on that, I need to confirm the constants exist and hold 4 and 8. If they don't, I'll declare them and have ValidateNewPin use them too. The same cleanup is happening elsewhere: a 4000 text limit is moving to MetricTaskValidation.MaximumTextLength, and the telemetry helpers are dropping @-escaped parameter names. Tests should pin the boundaries: PINs of 3 and 9 digits are rejected without PBKDF2 work, 4 and 8 digits are accepted, and a locked verifier still returns TooManyAttempts without calling the gateway.